The canvas's clipping rectangle edges disagree with where the view actually sits. They are computed as if the view origin were the centre of the client area, but real coordinates treat the origin as the top-left corner with Y growing downward. As a result, code that measures the visible area, such as fit-to-box zooming, sizes and places the view wrongly. The edges should match the real coordinates of the client corners.

Today ClippingRectangleTop/Bottom/Left/Right take viewOriginX/viewOriginY and add or subtract half the client width or height divided by EffectiveZoomFactor. That only holds if the origin is the screen centre and real Y grows upward. ToReal, though, puts the origin at the top-left pixel, and real Y grows downward. So these edges probably sit half a client size away from what is really visible. The fix that keeps them consistent is to define each edge through ToReal itself. Left and Bottom come from pixel (0, 0), Right from (ClientRectangle.Width, 0), and Top from (0, ClientRectangle.Height), so Top is the largest Y. I could also rewrite the formulas with the origin at the corner, but reusing ToReal avoids keeping two copies of the transform, including any unit scale, in step.

The fit code elsewhere sets ViewOriginX/Y to the box centre, and that was only correct under the old centre assumption. It needs to centre the view only after it sets the zoom. The wheel zoom clamp and the shape searcher also change alongside. A test should check that, at a known zoom and origin, Top minus Bottom and Right minus Left equal the client size over the zoom. It should also check that fitting a line's box leaves the line visible.